When the application runs in English, the yearly member summary screens (both the per-member and the per-class one) give wrong charts. Month columns unticked in the column list still appear in the nights and average-rate charts. The report year's chart rows also fail to pick up a grid line's month values. Both charts should plot exactly the months the grid shows, with the grid's own values, whatever the language.

The chart data sources name their month columns with translated keys, using Traduction.Get(item.Key) when they remove them. The grid keeps its month keys untranslated, so in English the chart has "Feb" and "Apr" where the grid has "Fév" and "Avr". The hide check tests dataSourceChartNights.Band.Columns.Exists(item.Key) with the raw key, so in English it never matches and nothing is removed. I wrap that key in Traduction.Get so the existence test matches the removal that follows it. GetChartRow reads row.GetCellValue(column.Key) with the chart's translated key, which is not a grid key. Translating back would be fragile. Instead I look up the chart column in columnsChartInitialSetuplist by key and use its Tag + 2 to index gridDataSource.Band.Columns. I take that mapping from GetDataTableRow, which probably uses the same offset. I should confirm that every chart column that reaches the lookup has an entry there, or Find returns null.

The sibling screen has the same two faults, so I fix it the same way. The test opens each screen in English, unticks "Avr" and opens the nights chart. It should check that neither chart keeps April, and that the report-year chart rows hold the grid line's values for the remaining months. It should also confirm that no message box appears.